When 开始寻北 is clicked with a badly formatted longitude or latitude, the warning appears, but the window is then left with btnStart, btnReadID, the WiFi and GNSS buttons and btnCancel disabled, so nothing more can be done. A rejected coordinate should leave the form fully usable and send nothing to the device.

In the btnStart handler, the "执行时候禁止操作" block disables btnReadID, the WiFi and GNSS open/close buttons, btnStart and btnCancel, and enables btn_GNSS_quit. It runs right after the longitude and latitude text is read, before the cbx_GPS_mode branch builds writestr. That branch probably shows the 经度/纬度 format message and returns early on bad input. The buttons are already disabled by then, so nothing turns them back on and the user is stuck.

I will move the disabling block below the whole mode branch, right after writestr is filled and before the isOpen send. Bad input then returns with the buttons untouched. The other option is to re-enable every button at each early return, but that repeats the list at every exit and is easy to get wrong. The test should give a wrong longitude, then a wrong latitude, and check each message text. It should check that btnStart is still enabled and that no 0x04 frame went out. It should also check that btnReadID still gets its 0x01 command through.